The remoting test for group-assigned apps only checks that a group member (Administrator) gets the app. It never checks that a user outside the group is left out. I want a negative check using svc-dalladex so the test catches app-list lookups that leak apps to non-members.

Right now the test builds a domain container with domainId 1 and looks up Administrator with SearchForUser. It then asserts that GetAppListForUserOrGroup returns appId for that user and also for the admins group. Every assertion is positive. An implementation that handed every user every app, or that ignored group membership, would still pass. To close that gap I need a user who is known not to be in the group. I'll use svc-dalladex. I'm assuming it exists in domain 1 and is not a member of the group the app is assigned to. That is probably true for the test environment, but I should confirm it, because if the account is missing, SearchForUser may return null and the failure would be confusing.

Each call currently runs Remote.Get<IAccounts>("Accounts") again. Adding two more calls is noisy, so I'll fetch the proxy once into a local named accounts and inline the user lookups. I'll add an Assert.DoesNotContain for svc-dalladex and update the comment so it names both users. The admins assertion and the delete-group steps that follow stay unchanged.